The folder login dialog's view model can only be built by passing it an ObjectLocator and an ApiHandlersFabric, so XAML or other code that creates it with no arguments cannot use it. It should be constructible without arguments and pick up the application's shared services.

Today FolderLoginViewModel has a single constructor that takes an ObjectLocator and an ApiHandlersFabric and stores the fabric. Anything that instantiates the view model without arguments, such as a XAML DataContext declaration or a generic dialog service that news it up, has nothing to call. I want a parameterless constructor that chains to the existing one with App.Locator.ObjectLocator and App.Locator.ApiHandlersFabric. That keeps all setup in one place, and the two-argument constructor stays available for tests and explicit wiring. I prefer this to duplicating the field assignments or making the fields lazy lookups.

The usings also need tidying. Telderia.Api.Network.Http is no longer needed, and Telderia.UI.Services comes in. App.Locator reads from Current.Resources, so the parameterless path probably only works once the application resources are loaded. I should check that ViewModelLocator actually exposes ObjectLocator. A test should check that a view model built without arguments uses the same fabric as App.Locator.